When a table has MySQL/MariaDB blob columns (tinyblob, blob, mediumblob, longblob), export does not treat them as binary data, so their contents are not written out as binary files. These columns should be handled like varbinary and image columns so dumps stay complete.

The type-name switch in DataTypeConversion maps SQL type names to AtDataType. Right now "image", "varbinary", "binary", "long binary" and "rowversion" all map to AtDataType.Image. The MySQL-family names tinyblob, blob, mediumblob and longblob fall through to Case Else and come back as AtDataType.None. The exporter probably decides from AtDataType.Image whether a column's value goes out as a binary file, so a LONGBLOB column gets skipped or mishandled. The simplest fix is to add the four blob names to the existing Image case. I don't need a separate case or a dbAppType check like the one "timestamp" has, because these names mean binary data on every engine that uses them.

I should check that the incoming type name is already lower-cased and has no length suffix before the Select runs. Otherwise "LONGBLOB" would still miss. The export test should add a LONGBLOB column with one non-null and one null row. It should then assert that the exported binary file count rises from 1 to 2, which shows the null row produces no file.